The sine carrier in this noise-band generator degrades over long runs. It computes its phase from an ever-growing float sample count, so precision loss coarsens the sine after a while. The tone should stay clean however long the generator runs.

Right now the output multiplies filtered noise by a sine evaluated at 2π · m_index · m_centerFreq / SampleRate, where m_index is a float that counts samples and is bumped by one each tick. Once the count grows large, the float cannot resolve small steps, so the computed phase gets quantized. The sine turns coarse and audibly distorted, and eventually the index can stop advancing at all. The existing comment already admits this.

I'll reinterpret m_index as a phase in cycles, within [0, 1). Each tick adds m_centerFreq / SampleRate and wraps by subtracting Floor. The sine then takes 2π · m_index directly. This keeps the magnitude small, so float resolution stays fine, and it lets the center frequency change mid-run without a phase jump. Switching m_index to double would only delay the same problem. The field keeps its float type, but its meaning changes. Any reset or initialization code elsewhere should still start it at zero, and that needs a look. A test should run many samples and compare the output against a reference sine computed at high precision.